Users often type a municipality as "Name/UF", for example "Campinas/SP" or "Campinas / sp". Today that combined form is probably not recognised. It should be accepted, with tolerance for surrounding spaces and for the case of the state code, so the lookups resolve the intended city.

The service already has a Normalizar helper for comparing names, but I believe nothing splits a combined "Nome/UF" input. A string like "Campinas/SP" would probably be normalised as a whole and match no name. I'm adding a small private static helper that trims the input and splits it at the last slash, trimming both halves. Using the last slash rather than the first means any earlier slash in the text stays in the name part. With no slash, the whole trimmed string is the name and the UF is empty. "Campinas/" also yields an empty UF. The UF keeps the user's case, so callers must compare it ignoring case.

The lookup methods that take user input still need to call this helper. They should filter by UF only when it is non-empty, probably normalising the name with Normalizar. Tests should pin down "Campinas / sp", "Campinas", "Campinas/" and a lowercase UF matching the stored uppercase code.